Deleting a bank movement through EliminarMovimiento marks it inactive but leaves the account's current and available balances unchanged. A deleted outflow still counts against the account. Deleting a movement should reverse its effect on both balances so the account reflects only the movements that remain.

Today the repository's delete is a soft delete. It finds the BancoMovimiento row, sets Estado to "I" and, as its comment says, reverses no account balance. CuentaBanco.SaldoActual and SaldoDisponible keep the amount of a movement that no longer exists, so they drift from the movement list. I want to keep the soft delete and, inside the same loop, undo the movement's effect. I look up its TipoMovimiento code and treat "IG" as adding Monto and "SL" as subtracting it. Any other code contributes nothing, which probably matches how balances are applied on creation. That still needs a look. I subtract that signed amount from both balances. I only do this when Estado is "A", so deleting an already inactive row twice doesn't reverse it twice.

The test should pin this down in the existing flow. It deletes the outflow, then reads GetCuenta and expects both SaldoActual and SaldoDisponible back at 100.